In the design menu's market, the category header sometimes shows a raw number, such as "Market: 3", instead of the category's name. Every category in the cycle should show a readable name, like "Market: Tables", so players can tell what they are browsing.

Stepping through categories with Inventory/NextCategory updates tm_category. For at least some categories, the header probably builds its text from a numeric index or enum value instead of a display name. That is why the header can read "Market:" followed by a digit. The fix probably belongs where the header text is set, mapping each category to its proper label. The mapping has to cover every category the cycle reaches, including the wrap back to the first. I still need to check how categories are defined before deciding where the names live.

The test boots past the tutorial, waits, closes the message dialog and opens the DesignMenu. It then taps NextCategory eight times and collects tm_category after each tap. Eight taps should cover the whole cycle, but I should confirm the category count. It asserts that "Market: Tables" appears and that no output matches "Market: " followed by a digit. That rejects any numeric fallback without hard-coding every name.